Several loaders and mappers follow a pattern where a result goes into a local variable only to be returned on the next line, and HTTP status codes appear as bare numbers. This is a small cleanup that keeps behaviour the same and makes the code easier to read.

In WorkshopDataLoader, the try block awaits _companyInfoService.RequestWorkshopData with the XDIAG query settings, stores the result in workshopData, and returns it. The catch fallback awaits _userDataService.GetCurrentWorkshopData into workshop and returns that. Neither variable is used for anything else, so each one can become a direct return of the awaited call. The logging before each call stays as it is. Keeping the await, rather than returning the task directly, matters here. Faults from RequestWorkshopData are then still observed inside the try, and the catch still runs its fallback and logging.

The same cleanup applies to AuthenticatedUserInfoLoader and to the clarification view-model mapping. In PrepareTicketService the literals 403 and 401 change to casts of HttpStatusCode.Forbidden and Unauthorized. No new behaviour needs testing. The existing tests should still pass. They should cover the fallback path when XDIAG throws, which should still return the local workshop data.